Address types are written to the database, and matched against it, as enum names. Now that the alternate delivery and pickup types are meant to be the same values as Delivery and Pickup, the name produced for those values is no longer fixed. A saved address can end up with a different AddressType string from the one a lookup compares against, so filtered queries and the Get overloads can silently miss addresses. Every place that stores or compares an address type by name should use one stable name per value, so that saving, filtering and backups stay consistent.

Today this provider turns PELVAVIOAddressTypes into strings with ToString() in several places. It does so when filling z.AddressType and a.AddressType on save and update, when building the SQL criteria (the comment there says the type is matched by its enum name, not by the short codes in _addressTypes), and in each branch of the Get overloads, where addressType.ToString() is compared with item.tntaddresses.AddressType. The backup provider also writes the name, and restore reads it back with Enum.Parse. All of these assume that one value has exactly one name.

That assumption breaks once AlternateDelivery is declared as Delivery and AlternatePickup as Pickup. .NET does not promise which name ToString() returns when several members share a value. Delivery could be written as "AlternateDelivery" in one place and compared as "Delivery" in another. The same thing happens in the language enum, where default_Language now equals English. The failure is quiet: no exception, just rows that the criteria string or the Get filters skip.

I want one helper that resolves a value to a single canonical member name, probably the member it was first declared under. I will use it in every place in this file where an address type becomes a string. Enum.GetName has the same ambiguity, so it doesn't help. The Description attributes aren't usable either: "Third Party" contains a space, and backups depend on Enum.Parse reading the stored name back. Storing the integer would change the column's meaning and break existing backups. With the helper, the stored text stays an ordinary member name that Enum.Parse accepts, and Parse of "Delivery" yields the same value AlternateDelivery has. I'm adding an EnumNames alias so the static call reads clearly next to the other PriraVik usings. The backup provider uses the extension form instead.

Edge cases need care. The NONE short-circuits in Get stay as they are, so NONE still means "no filter". Rows written before this, when AlternateDelivery and AlternatePickup were the distinct values 61 and 62, may hold those names as text. After the change, a filter for Delivery compares against the canonical name and probably won't match them. Whether that data needs converting, and whether anything still writes those names, still needs a look. AccountType and the e-mail language still go through ToString() here. AccountType is fine as long as that enum has no aliases. For the language enum, default_Language, EN and en alias English, so that call site also needs a look.

Besides this file, the same helper has to reach the backup item's AddressType. Any other code that turns an address type into text for storage or comparison should probably move to it as well, so that writers and readers can't drift apart again.

A test should save an address whose type is AlternateDelivery and check that the stored AddressType is the canonical name for that value. It should then check that Get with Delivery, the criteria-based id lookup, and the user, group and global branches all return that address. A backup round trip should restore the same enum value. Checking that the helper gives the same string for Delivery and AlternateDelivery, and for Pickup and AlternatePickup, keeps the mapping fixed if members are ever reordered.